The render-texture mask behind the masked shine uses a fixed 100 pixels per world unit. That rarely matches what the main camera actually puts on screen, so the mask comes out blurry or wastefully large. The texture should be sized to the screen pixels the masked object really covers, whatever the camera's size or the resolution.

Right now RenderTextureMask builds its texture from the renderer's bounds, or from m_TextureSize when overridden, and multiplies by PIXELS_PER_UNIT, a constant 100. Nothing ties that number to the orthographic camera or to Screen.height. So the mask resolution drifts from the picture it masks whenever the camera zoom or the device resolution changes. Making the constant a setting would still drift, so I would rather derive pixels per unit from the main camera. The camera shows 2 × orthographicSize units across Screen.height pixels, which gives Screen.height / (2 × orthographicSize) pixels per unit. I'll read the camera through CameraManager.Instance.MainCamera. This probably assumes an orthographic camera, which is worth a look. The override size gets the same scaling, and the Max(1, …) floor and the ceiling rounding stay.

For the test, I'll give the shine a MeshRenderer with known bounds of 240×120 and point m_MaskAnchor at its own transform. After Initialize, I'll assert that the _MaskTex texture on the sprite's material is 240×120. On the 1080×1920 test screen that only holds if the test camera maps one unit to one pixel, which I still need to confirm.